The record for a sale ticket that comes in from the label scale describes each item as code, quantity, amount and discount. The scale does not send that. It sends PLU, weight in kilos (or units), unit price and amount. The record should match what the scale sends, so each ticket line is stored with the right values.

Today each item of IncomingScaleTicket is a tuple of Code, Quantity, Amount and Discount, and the doc comment says the same. There is no slot for the unit price, and there is a discount slot the scale never fills. Whatever builds these tuples has to squeeze the scale's four values into the wrong names, and the unit price is lost or put in Discount. I could leave the old names and remap them where the ticket is stored, but that keeps a misleading contract. I'd rather make the tuple Plu, Weight, UnitPrice, Amount and update the doc comment to say the weight may be kilos or units.

Every producer and consumer of Items then has to follow. The parser that fills the tuples is one of them. Another is the AddLine call in LabelScaleService, where I need to check AddLine's parameter order, because amount and unit price are both decimals and a swap would compile without complaint. A test should feed one weighed line and one unit line. It should check that the stored ticket line gets the PLU, the weight, the unit price and the amount in the right fields. Free-price lines with PLU 0 are worth covering too.